The generated Ebx type classes, such as EdgeModelsData, carry metadata attributes whose numeric arguments are cluttered with explicit casts like (ushort), (byte) and (uint). Some files already pass the same attributes plain literals, so the style is inconsistent. I want every class and field metadata attribute to pass plain literals, with all values and meaning unchanged. That makes the files easier to read, keeps the style uniform across the SDK, and keeps later diffs limited to real value changes.

Right now EdgeModelsData casts every numeric argument of EbxClassMetaAttribute and every numeric argument except the offset of EbxFieldMetaAttribute, for example (ushort)49, (byte)8 and (ushort)16643. Elsewhere in the SDK, ObjectOverlayPass already passes a bare 4 for one of the ushort slots and compiles fine. Every argument here is a constant literal, and C# converts an in-range int constant implicitly to ushort, byte or uint. So the casts add nothing but noise. The largest values, 26656 and 16643, are well under the ushort limit, and 8 fits in a byte.

I'll drop the casts rather than widen the attribute constructors to int. Widening would change the stored field types and affect every reader of the metadata, while this cleanup leaves the compiled attribute data identical. Where a file writes (Type)null, I leave it as it is. That cast only picks the type of null, and removing it isn't needed for consistency here.

One edge case needs a look. If either attribute has an overload taking int or other wider parameters, uncast literals could bind to a different constructor. I need to confirm each has a single matching signature. Out-of-range values would still fail at compile time, as they already do with the casts, which is acceptable. The same treatment applies across the other generated classes. The generator that emits these files probably needs updating too, or it will reintroduce the casts.

A test should read the attributes back through reflection, for example on EdgeModelsData and its LightMapUvs field. It should pin the exact values (49, 8, 48, "WorldRender"; 68, 80, true, 26656) so it is clear nothing changed.